The box creature's hopping movement is written out twice, once in its move-to-target behavior and once in its escape-from-sunlight behavior. Any change to how the box hops has to be made in both places and can drift. One shared definition is wanted, with behavior unchanged.

Right now AnimalBehavior_EscapeForSunLight_Box._DoExecute calls the base execute and then hops. When the entity is grounded, it scales velocity.x and velocity.z by 0.2, and sets velocity.y to 5 whenever moveTimer.IsReady(agent.deltaTime). This block matches the one in AnimalBehavior_MoveToTarget_Box line for line. It is part of a wider cleanup that folds repeated movement code into shared pieces.

I'll put the block in a public static Hop on AnimalBehavior_MoveToTarget_Box that takes the entity, the Regulator and deltaTime, and call it from both _DoExecute methods. A common base class isn't practical because the two derive from different parents. I'm passing the timer in rather than sharing one, so each behavior keeps its own moveTimer cadence. The null-agent case still just returns the base status. A test should check that a grounded box damps x and z to 0.2, hops at y = 5 only when the timer fires, and is left untouched while airborne.